The real-time match code quietly tolerates a missing Google Play controller and silently drops malformed peer messages. A broken setup therefore gives a rating of 0 and skips the leaderboard without any error. Such faults should surface loudly instead of being hidden.

Right now, when a match is won, the rating update is wrapped in a null check on CGooglePlayController.Instance. If the controller is missing, the totalrating bump and the posLeaderBoardT call are skipped. rating() in CRealTimeRoom falls back to 0 in the same case. OnRealTimeMessageReceived catches FormatException and IndexOutOfRangeException around received() and only logs them. The controller is probably always left behind by the first scene, so these guards mostly mask setup mistakes. A rating of 0 also quietly skews the expected-score maths.

I'll drop the guards in both places rather than add more fallbacks. The win path and rating() then dereference the controller directly, and bad lines from a peer throw out of received(). Tests must build a scene that really holds the controller. It helps to gather the shared starter-weapon setup and the cloud-save reader into TestScene, so each test stops duplicating them. A test should check that a win adds uprating to totalrating and posts it to RATINGBOARD.